When the ShipYard or DefenceHangar scene objects are built, the code that makes the ship hologram containers lists every ship model by hand, once for ShipGologramContainer and again for ShipBuildGologramContainer. The six Light/Heavy children are spelled out twice, so adding or renaming a ship type means editing two places and risks them falling out of step. I want both containers filled from the single known list of ship types. The resulting objects, names and hierarchy should stay as they are now.

Right now, for ShipYard and DefenceHangar, the builder creates a "ShipHologram" object under root and adds a ShipGologramContainer. It then assigns Light1, Light2, Light3, Heavy1, Heavy2 and Heavy3 one by one, each as a child of the same name, and finally adds "Conus". For ShipYard alone it repeats the same six assignments on a "ShipBuildHologram" ShipBuildGologramContainer. The two blocks are identical apart from the component type, and both copy the set of ship types that the code probably already keeps in shipTypes.

I'll add a small generic helper. It creates the named object, adds the component T, and for each entry in shipTypes creates a child with that name and writes it into T's public field of the same name through reflection. The two container classes probably don't share a base type or interface that exposes these fields, so reflection is the least intrusive choice and needs no change to those classes. The ShipGologramContainer caller still sets conus afterwards. The build container no longer needs a local variable.

The edge cases follow from reflection. If shipTypes ever holds a name with no matching public field, GetField returns null and the call throws at build time rather than failing to compile. I still need to check that shipTypes holds exactly those six names. Children are now created in shipTypes order, before Conus. A test should build both scenes and assert that every field on both containers points to a child with the right name under the right parent, and that conus is still set.